The "all samples" state of the sample filter does not cover every sample type. Clicking Select All, clearing every filter box, or unselecting a smart search resets playback to duration sample types only, so samples of other types probably stay hidden. The "All" count in the filter wizard has the same gap. "All" should mean every sample type, the same way everywhere.

Right now SelectAll_Click passes SampleTypes.AllDurationSampleTypes to FilterSamplesFilterUpdate_Handler. When the filter value is 0, meaning nothing is selected, that handler sets PlaybackFilter to AllDurationSampleTypes. The smart search toggle uses the same value in two places. On unselect it cancels the search and resets both PlaybackFilter and mSeekableSource.IncludedSamples. On select it sets IncludedSamples while PlaybackFilter goes to None. The filter wizard sums SampleCountBySampleType(AllDurationSampleTypes) across streams for its "All" count. Going by the name, that constant probably covers only duration-based types, so the reset states and the count leave out the rest.

I'll switch every one of these "reset to all" spots to SampleTypes.All, and the wizard count as well, so the label and the playback agree. I could widen AllDurationSampleTypes instead, but its name promises duration types and other code may depend on that, so I'll leave its meaning alone. One edge case: a smart search rerun now starts from IncludedSamples set to All, so it runs over every type. I still need to check the remaining uses of AllDurationSampleTypes. I also need to confirm that SampleCountBySampleType treats the combined All value correctly, without counting samples twice. Tests should check that PlaybackFilter is All after Select All, after a zero filter, and after unselecting smart search. They should also check that the wizard's "All" count includes the non-duration samples.